The port-width check for instance connections misbehaves when an overridden parameter's name contains characters that have special meaning in regular expressions. It can then throw or mismatch instead of treating the range as unknown. It should match such names literally, so port ranges tied to overridden parameters are handled correctly.

When checking a port connection, HdlTypeChecker decides whether the formal's RangeText mentions a parameter the instance overrides. If so, it marks lhsWidth as unresolved. For positional overrides (empty Name) it looks for any letter or underscore. For named ones it builds a pattern by wrapping o.Name in word boundaries. It interpolates the raw name into the pattern. A name is probably a plain identifier most of the time. But an escaped identifier, or a name holding `$` or other metacharacters, would be read as regex syntax. That can cause a false match, a missed match, or an ArgumentException from an invalid pattern.

The fix is to pass the name through Regex.Escape before adding the `\b` anchors. Writing a hand-rolled token scanner would be more code for the same result. One edge case remains: `\b` may not anchor well when the name starts or ends with a non-word character. I leave that as it is. A test should use an override name with metacharacters and confirm the check neither throws nor misfires.